The InSim callback class in LFS_Layout_Streamer is hard to read. At the top it declares a set of using-aliases such as InSimTinyPacket, InsimMCIPacket and InSimLayoutActionFlag, which hide plain InSimDotNet types. Some handlers spell out InSimDotNet.Packets.IS_UCO and similar in full, even though that namespace is already imported. I want every handler to refer to the library types by their real names, so the file reads the same way as the InSimDotNet docs. Log output and the behaviour of every handler should stay exactly as it is now.

At the moment the callback class imports InSimDotNet.Packets directly, and it also declares eight using-aliases over types from that same namespace: TinyType, IS_TINY, HostType, ButtonFunction, IS_MCI, IS_AXM, ActionFlags and PMOFlags. Handlers use the aliases in their signatures and comparisons. For example, TinyPacket takes an InSimTinyPacket and compares SubT against InSimTinyType.TINY_REPLY. AutoXLayout takes an InSimLayoutPacket and checks PMOAction against InSimLayoutActionFlag. Other handlers skip the aliases and write the full name, as in InsimCheckpoint, CarContact, ObjectHit and ProcessMessage with InSimDotNet.Packets.IS_UCO, IS_CON, IS_OBH and IS_MSO. So one file names these types in three ways: by alias, by full name, and by short name, as HostJoined's IS_ISM and ButtonFnc's IS_BFN already do.

Nothing about the aliases is wrong, but they add nothing either. InSimDotNet.Packets is already imported, so every aliased type can be reached by its short name. The aliases make a reader check the header to learn that InsimMCIPacket is just IS_MCI. Their casing is also mixed: "Insim" versus "InSim".

The fix is to delete the alias block and use the library names everywhere. The full InSimDotNet.Packets qualifiers come out too, since they are redundant for the same reason. The other option would be to keep the aliases and use them everywhere, which would make the file consistent. I'm not doing that because it adds another layer of naming on top of the library's own, and anyone who knows InSimDotNet would still have to translate. One alias, InSimLayoutPMOActionFlags for PMOFlags, is not used by any handler as far as I can tell, so dropping it should cost nothing. I'll confirm the build still passes after it goes.

Any ambiguity risk comes from the other imports. There are InSimDotNet, InSimDotNet.Helpers and a static import of LFSLayout. If any of them, or the LFS_Layout_Streamer namespace itself, defines a type called TinyType, HostType, ButtonFunction, ActionFlags or one of the packet names, the short name could bind to the wrong type or fail to compile. The full-name spellings may have been added for exactly that reason, so I'll check that these names resolve only to the InSimDotNet.Packets types. The aliases only live in this file, so no other file should depend on them. The handler methods keep their names, and since the aliased and real types are identical, anything that registers these methods as delegates still binds the same way.

While I'm in ObjectHit, I'll drop the driver_id local, which just copies obh.PLID, and pass obh.PLID to Driver.GetName directly. The log message is otherwise unchanged: the same 12-bit mask on SpClose, the same 0.36 and 3.6 scaling, and the same wording. I'm deliberately leaving existing behaviour and comments alone. That includes the note in AutoXLayout that Info[0] is read before NumO is checked. Tidying names is not the place to change logic.

Because this is a pure renaming, the compiler is the main test. A clean build with no ambiguity errors shows that every short name resolved. Beyond that, the useful checks are that a TINY_REPLY still calls Insim.RefreshPing, that an AXM with PMO_CLEAR_ALL still calls Insim.FinishInit, and that the ObjectHit log line for a given PLID, SpClose and speed matches what it printed before.